A new cafe gets the tutorial's quest list, but nothing hooks that chain to the scene. The counter screen and bell colliders, the tablet's shop lists, its tab buttons and the tab highlights are never assigned. Because of this the tutorial cannot actually be played through: the tablet's tabs and the tab highlights, the bell and the counter screen are never switched at each step. Save at the bed only works in tests because a step is forced. The tutorial should be playable start to end, with saving ending it.

Right now the scene setup creates the QuestController among the systems and sets quests.questList from GameData.Quests() right there, next to the highlight profiles. Its questTriggerMethods is left without references to the pieces each step switches: pcCollider, bellCollider, shopLists, supplyUIButtons, shopUIButtons and the glow marks. Those objects only exist once the canvas, the tablet and the props are built. So the wiring has to run at the end of the build, after EnvironmentProps.Build, and it gets the canvas passed in. I am moving the questList assignment into that same step so the chain and its hooks are set up in one place. The alternative is to patch each builder, which would scatter the tutorial across files.

The tutorial steps for the coffee seem to need a short cup. The tests buy beans and the machine but not cups, so the cups supply tab also needs a look. In the test helper, SaveAtTheBed should stop forcing EnableSave. A test should then play the full chain and check several things: the quest titles in order, that the cafe stays closed and the shop tab stays shut before their steps, the currency, and that the save ends the tutorial.